On the state return screens, changing tabs does not check the state calculation again, so a recalculation can change the refund or the amount due while the user moves to another page without noticing. State pages also cannot hand off to the next page of another section. The part-year and primary/spouse pages cannot do so either. State screens need to verify the calculation on a tab change and stop the page change when the result moved. They need to carry the user into the right next page. Amended state returns need to be tracked.

This class holds global session state as public static fields. It already has gblnCanCallStateCalcInTabChange, the amended-count limits and gstrSaveErrWarnMsg. It has nothing that lets the state screens ask for a recalculation check on a tab change. It also has nothing that lets them mark that the page change should be blocked. There is no marker for a state page opening another section's next page, for the part-year or primary/spouse pages driving navigation, or for an amended state return. The state screens live in other files and share state only through these globals, so I am adding plain static booleans next to the existing ones rather than threading parameters through every screen.

I am adding gblnVerifySTCalOnTabChange and gblnVerifySTCalBlockEvent, mblnStateTabChange, gdblIsStateAmended, and gblnIsCtrlFrmPartYrInfo and gblnIsCtrlFrmPriSpouseInfo. All default to false so current behavior stays unchanged until a screen sets them. gdblIsStateAmended is a bool despite its odd prefix.

I am also adding an ObroRexType enum with a single OLTDeleteWar = 2 member for the Yes/No warning buttons. Its name is unclear, but callers will use it by that name.

The state screens still need to set these flags and, importantly, reset them after use, or a stale block flag will freeze later tab changes. A test should check that a tab change with an unchanged refund passes, a changed one is blocked, and the flag clears afterward.